In EnemyE10, the flag that keeps pushing a thrown enemy sideways until it lands is called checkaddtest. That name says nothing about what the flag does. The hold setters take parameters named bom and x, which are just as opaque. The sibling enemy scripts are getting the same cleanup. E10 should match them so that readers can follow the throw and hold logic without decoding names. Behaviour must not change.

Today checkaddtest is set to true when the sideways throw fires, just before throwImpulse is built from ThrowForceX scaled by 100. While it stays true and the controller is not grounded, Update calls AddHorizontalForce(ThrowForceX) every frame. It is cleared in the landing branch, where checkHoldDown and IsGrounded lead to FrozenHold and Frozen being cleared and Die1 being set. The comments already describe it as the horizontal throw push, so the field should be named pushingThrow. I am renaming rather than restructuring, and E04 uses that same name, so the two throw flows will read alike. SetHold(bool bom) and SetHoldUp(bool x) only assign hold and HoldUp. Naming their parameter value follows the usual setter convention, matching E04, E08C, E08Ice and FireBoom.

The field is private, so the rename stays inside this class. I should still grep the file for any leftover checkaddtest, for example in commented-out code or other branches. Parameter names are not part of the call contract for positional calls. Callers that pass bom: or x: by name would break, though, so that usage probably needs a quick search across the project. No logic changes: the conditions, force values and reset points all stay exactly the same. A test would only need to confirm that a sideways throw still keeps pushing horizontally until the enemy lands and then switches to Die1.